The character state methods on CharacterScript are misspelled as "Charater" (SetCharaterStateToNormal, SetCharaterStateToHappy). The typo makes them hard to find and easy to mistype. Fix the spelling everywhere the methods are declared and called, and keep behaviour unchanged.

CharacterScript has two public methods that set the sprite state. SetCharaterStateToNormal switches the sprite to "char_normal", makes it pixel perfect and hides the sparkle object. SetCharaterStateToHappy takes a toothShineAnimation flag. Both names drop the "c" in "Character". ResultsMenuScript calls the happy variant twice: with false before the iTween move-on, and with true in AnimateTheHappyCharacterOnComplete. MainMenuScript calls the normal variant right after loading the character prefab. I only want to fix the names. The bodies and arguments stay exactly as they are.

I could add correctly spelled wrappers and keep the old names around, but every caller sits in this project, so a straight rename is simpler and leaves no duplicates. The compiler catches any direct call I miss. It cannot catch a method invoked by string name, such as an iTween "oncomplete" target or SendMessage, so I still need to search for the old spelling as text. There is no logic to test. A clean build and a quick look at the main menu and the results animation are enough.